In tap shooting mode, the first tap after pressing a HUD button does not fire. After using a HUD button like swap, or after pause and then resume, the player has to tap the enemy twice to shoot. The first tap after a HUD button should shoot, because a lost tap feels like dropped input and costs shots in combat.

In the camera controller, releasing Fire1 over a HUD button returns early when three3dHud.isAnyButtonClicked is set, so no aiming happens on that frame. But the press that started on the button is still recorded in timeWhenMouseDown. The next tap on an enemy is then probably read against that stale press instead of being seen as a fresh tap. That would explain why the existing test needed a second click on AI_BodyCollider. I'll reset timeWhenMouseDown to -1 before that early return, so the HUD keeps its release and the camera forgets the press. I'm doing it there and not by changing the tap detection itself, because this is the one place that already knows the release belonged to the HUD.

The explosive-tip test should drop the extra click and assert that a single click after swap uses the tip, kills a target and reverts to RegularArrow with no exceptions. A new test should cover pause then resume followed by one click on AI_HeadCollider, checking that StatTracker counts one headshot. A double-firing bug would show up there as an extra headshot.